The stocktake entry form reaches the shared company globals (company code, stock-basis mode, stock start date, weight rounding digits), the shared enums and its base form through names that differ from the ones the rest of the application uses. Other modules (stocktake data access, production input, import mapping) are in the same state, each with its own alias. The form and those modules should point at the one common set of shared definitions and the common base form. Generated stock SQL and weight calculation must behave exactly as before.

Right now the stocktake form inherits `CommonFormBase`. Every shared value it reads comes through `FormatConstants`. That covers `gstrKaiCd` in each KAISYA_CD filter, `gunyZAIKO_KJN` and `gunyZAIKO_KAISI_YMD` for the dated movement totals, and `gKetaJUR_SYOSU_CALC` for weight rounding. It compares the stock basis against `Definitions.genmZaikoKjn.HaitYmd`. The neighbouring modules do the same job through yet other names: `AppGlobals`, `AppDefinitions`, `DbDefinitions`, `DateFormatter`, `SqlFormatter`. So one concept, the company code, is spelled several ways across the project. That is the need. These wrappers probably don't match the shared library that everything else is built on, and each drifting alias is one more place where a global could be read from the wrong holder.

I'll point each reference straight at the common names: `FK01` for the globals, `FKDef` for the enums, `Com01Def` for the DB error codes, `Com06` for date conversion, and `FRM_COM01_001` as the base form. I could instead keep thin forwarding modules called `FormatConstants` and the rest, which would leave this file almost untouched. I'd rather not. Forwarders keep two names for the same state alive, hide which module owns it, and the next person just adds another alias. Renaming at the call sites is mechanical, and the compiler flags any reference I miss.

The meaning of the SQL must not move. The dated branch keeps its exclusive lower bound on the stock start date and its inclusive upper bound on the entered date. It still picks INOUT_YMD when the mode is HaitYmd and DEN_YMD otherwise, so I have to confirm that `FKDef.genmZaikoKjn.HaitYmd` is the same member with the same underlying value as the old one. The company filter appears in several places, and every one must read the same company code: the undated current-stock row, the dated totals, the M52 item filter, and the R33_LOT join that only applies when the lot radio is checked. Weight is still rounded with `RoundKbn.UpDown` to the calc-digit setting, and any result outside ±9,999,999 still sets the error flag. The bounds themselves are still allowed. None of that logic changes, only where the values come from.

The base-class swap is the riskiest part. Anything the form uses from its base (events, overridable handlers, helper members, designer wiring) has to exist on `FRM_COM01_001` with compatible signatures. I still need to look at the designer partial and at any overrides elsewhere in the form before trusting the build.

The same renaming has to land in the other modules in the same pass, or the project won't compile consistently. In StockTakeData that means `GetLastSirTnk` with its tax-flag parameter, the `Com01Err` checks (where `Inv` still means success with a zero price), the date conversion and the unit-price rounding. It also covers the enum casts and warehouse-use check in ProductionInputForm, and the company code, numbering mode, period calculation and date conversion in ImportDataMapper. After that I'll search the project for any remaining use of the old alias names.

For verification, a clean build is the first gate. Then I'll capture the stocktake SQL before and after for four cases: both stock-basis modes, each with lot display on and off. The text should be identical, especially the date comparisons and every KAISYA_CD clause. A weight check pins the rounding: 8 × 2.5 should still give 20, and a value just past 9,999,999 should still be flagged. Finally, I'll open the form to confirm the new base form initialises and its inherited behaviour still fires.